When a Modbus RTU reply arrives split across two serial reads, the library reports and decodes each piece as a separate frame. That yields garbage messages and wrong decoded codes. Each reply should be reported once, whole, however the bytes arrive.

Right now the data-received handler reads into a fresh 1024-byte local buffer, and whatever one Read returns is treated as a complete frame. It is passed to ModbusRTU_EventCallback as "M00" and then to msgDecode. A reply split over two events therefore becomes two bogus frames, and two replies in one event become one. I plan to keep the buffer and its fill count as fields and work out the expected length from the function code. An exception reply (code above 0x80) is 5 bytes. Reads 1–4 are 5 plus the byte count. Writes 5, 6, 0x0F and 0x10 are 8. Anything else takes all that has come. Complete frames are peeled off in a loop. I chose this over a silence-gap timer alone, which would add latency and still merge back-to-back replies.

There are edge cases. Too few bytes to know the length means wait. Stale bytes from a broken frame are dropped after 50 ms without data. The test needs a small AssertReported helper split out of AssertReply. It writes 3 bytes, pauses, writes the remaining 4, and checks that the next M00 carries the whole reply and that it decodes as D03.